Each print job creates a print document that is never released once printing finishes. This happens whether the job goes to a real printer or to a numbered .ps file in the print folder. Over a long session with many print jobs, these objects and whatever they hold pile up until garbage collection gets to them. Even then, cleanup happens later than it should. I want every print job to clean up after itself as soon as it completes, including when printing fails partway. The printed output, page setup, margins, landscape setting and file naming must stay exactly as they are today.

Today the print routine builds a PrintDocument and configures it. It sets the document name from the file name, uses a StandardPrintController, and picks the printer from printer_name(session). It optionally redirects to a file named "print" plus an incrementing print_number with a .ps extension, then sets landscape and margins from the session. It attaches a PrintPage handler that draws page_lines() with the SLD-derived line step and advances via scs_page(), then calls Print(). The document is a disposable component, but nothing ever disposes it. So each call leaves one behind for the finalizer, and if Print() throws, nothing releases it either.

The simplest fix is to wrap the document's whole lifetime in a using block, from construction through Print(). That gives deterministic release on both the normal path and the exception path. A try/finally with an explicit Dispose would do the same with more noise. Disposing right after Print() returns is fine because the StandardPrintController drives the pages synchronously, so the PrintPage lambda has finished by then. I keep all configuration statements and the handler body identical and only move them inside the block. The early return before this point and the font selection stay outside.

The font is a separate concern. The session's font_print belongs to the session and must not be disposed here. The fallback Courier New font created per call is worth a separate look rather than folding it into this change. A test should pin down that print-to-file still writes print<N>.ps with N incrementing across jobs and that the page content and pagination are unchanged. It should also check that many consecutive jobs, including ones where the printer name is bad and Print() fails, do not grow handle or memory usage.